The GameDeaths stat goes up at the end of every race, including races where the player finishes the stage alive. Completing a stage should leave the death count unchanged, and only an actual death should add to it. Otherwise the stat, and anything that reads it, overstates how often players die.

In GameRunner's end-of-game coroutine, GameSession.Player.Stats.Add(StatType.GameDeaths, 1) runs unconditionally before the time scale is reset. After that, the code branches on GameSession.State. The Playing branch waits a second and then heads into the stage-end flow. I take that branch to mean the run ended mid-play, which is a death. A stage completion reaches this coroutine in a different state, probably StageComplete, but it is still counted as a death. The fix is to move the increment inside the Playing branch, so only that path counts. I could add a separate negative check for the completion states instead, but that repeats the condition the branch already expresses. I still need to look at what other states can reach this point, such as quitting or aborting, to confirm they should not count.

For the test, the existing holiday-board race already drives a session through StageComplete to Finished with a FinishedHUD. I'll read profile.Stats.Get(StatType.GameDeaths) before pressing RaceButton and assert it is unchanged once Finished is reached. That pins down that a surviving completion adds no death.